The Information popup script stores the scale it uses to hide the panel in a field called vector3_0. The name only describes the value, not its purpose, so anyone reading the show, hide and start logic has to work out why it is there. The field should have a name that says what it means, and behaviour must not change.

The Information component keeps a private Vector3 field set to (0,0,0). It assigns that field to rectTransform.localScale in Start, in both methods that set up and show the info text, and in Deactivate. In each of those places the zero scale is the panel's hidden or collapsed state before it grows back toward size. The name vector3_0 is unclear. It restates the literal and hides the intent. So I want to rename it to something that says it is the collapsed scale, and collapsedScale fits.

I could replace the field with Vector3.zero at each call site. But a named field documents the intent better, and it is the smaller change. The field is private and not serialized, so renaming it cannot break saved scene or prefab data or any other script. I only need to update every reference in this file: Start, the two show methods, and Deactivate. No behaviour changes, so there is nothing new for a test to pin down. At most I check that the panel still starts, resets and deactivates at zero scale.